The ActiveX wrapper classes for the form designer controls are full of redundant casts. Font property getters wrap `AxHost.GetFontFromIFont(...)` in an explicit `(System.Drawing.Font)` cast, and picture getters wrap `GetPictureFromIPicture(...)` in an `(Image)` cast. Some event-provider and cookie code also casts to a type the value already has. These casts show up as compiler and analyzer warnings, bury real diagnostics and make the wrappers harder to read. I want these getters and assignments to read plainly, with no change in what any property returns.

In this file, the getters for DayFont, TitleFont, WeekFont, SelectersFont, RokuyoFont and CaptionFont each first throw `AxHost.InvalidActiveXStateException` when `ocx` is null. They then return `((System.Drawing.Font)(AxHost.GetFontFromIFont(this.ocx.X)))`. `GetFontFromIFont` is declared to return `Font`, so the outer cast converts a Font to a Font. It does nothing at runtime. It is only noise, and a redundant-cast warning, on every font property.

The fix is to return the call's result directly. I keep the null check and the exception text exactly as they are, and I leave the setters alone. The returned value is the same, so behaviour does not change. That includes the fact that each read builds its font from the COM object through `GetFontFromIFont`. I could use a `using System.Drawing` alias or shorten the cast instead, but that would keep a cast with no purpose. The goal is fewer warnings, so removing the cast is the cleaner step.

The same pattern runs through the sibling wrappers, so I sweep them in the same pass. `Font` getters that fall back to `base.Font` get the same fix, as do `MouseIcon` and `Picture` getters that cast `GetPictureFromIPicture` to `Image`. In one wrapper the `ocx.Font` and `ocx.CaptionFont` values are cast to `stdole.StdFont` before conversion. Dropping that cast is probably fine because `GetFontFromIFont` takes `object`, but I still need to check the ocx member types to be sure. The event providers cast `tmpConnectionPoint` (or `tmpIConnectionPoint`) to `UCOMIConnectionPoint`, and that cast goes too, provided the out variable already has that type. There is also the `(object)` cast on the event multicaster passed to `ConnectionPointCookie`, and the `(byte)(128)` charset literal on a font constructor. The literal still binds to the byte parameter without the cast. I will look through the remaining wrappers for more of the same.

There is little logic to test. A build should show the redundant-cast warnings gone and no new errors. A smoke test should read each font and picture property on a live control and get the same values as before. Reading any of them with `ocx` null should still throw `InvalidActiveXStateException` with the same property name.